Several test classes each launch the mono stub servers in their own way. Each one finds a free loopback port, builds the path under stubs/<exe>/bin/<config>/net48, sets data-directory environment variables, waits for the "listening" line, and kills the process on dispose. The same goes for inserts that return a new identity, which each class does by appending SCOPE_IDENTITY to its SQL. The copies drift apart and make every test file noisy. The POS device tests should launch their stubs and insert rows through the shared helpers the other suites use, with no change to what the tests do.

Today the POS device tests keep a list of Process objects. Their Start method borrows SyncJobTests.FreePort, works out the build configuration from the base directory, starts mono on the stub exe with the port and quoted args, and sets CASHDRO_DATA and PRINTMARK_DATA to the temp dir. It then reads one line of stdout as the ready signal and returns the port. Dispose kills and waits on each process. The Id helper appends ";SELECT CAST(SCOPE_IDENTITY() AS int)" to the SQL and converts the result. The same code sits in SyncJobTests, TransportTests and DatabaseFixture. FreePort is going away from SyncJobTests, so this file has to stop depending on it either way.

I'm moving to the shared StandIn type. It takes the exe name and the argument string, plus an optional environment dictionary and an optional working directory, and it exposes Port and Dispose. Start becomes a single call that still quotes each arg and passes both data variables, then returns procs.Last().Port. Dispose disposes each StandIn before deleting the dir. The order matters: the stubs must be gone before their data directory is removed. This test never set a working directory and I keep it that way, while SyncJobTests passes dir. Id delegates to DatabaseFixture.Insert, which runs the INSERT with @p0, @p1 … and gives back the new identity, so callers keep the same signature. The System.Diagnostics import is no longer needed.

I'll need to check that StandIn still waits for the ready line before Port is used. If it doesn't, the device calls would race the stub's startup. I also need to check that Insert returns an int identity the same way as before. No new test is needed. The existing CashDro and PrintMark tests, such as AnularDocumentoOfTodayRefundsOnlyItsCashThroughTheCashDro, should pass unchanged, and that shows the stubs still start with the right data dir and the inserted ids still resolve.